The client-detail helper class in the CalriMex library has been renamed from Coffice to Pridedor. This form, and every other form that still refers to CalriMex.Coffice or to a bare Coffice, has to point at the renamed class so the site keeps building and the name and address lookups keep working.

This page declares a field Co of type CalriMex.Coffice and creates one at the field. It assigns a fresh instance again before filling obj with the results of GetClientDetail and GetClientDetailAddress. Now that the class is called Pridedor, both references have to change. The calls are the same ones other callers make on the renamed class, such as GetClientDetail and GetClientDetailAddress, so the method names and argument lists probably carry over. Some other files reach the class through a using directive as bare Coffice. I'll write CalriMex.Pridedor in full everywhere rather than lean on that import, and rather than keep an alias under the old name. That makes the dependency explicit and easy to search for.

Behaviour should not change. SrNo still comes from GetSrNo, which throws when no row comes back, and that remains as it is. The other pages using the class need the same rename. Any leftover Coffice reference will fail to compile, so a full build is the main check. After that, a smoke test should confirm this form still shows the client name and address for the current session ids.